The financial statement screen's lists draw nothing useful. Statement and trial-balance lines, T-account lines, and the month and quarter period chips have no templates attached, so rows and chips show as bare items. The rows should show their amounts, and the chips should show their labels and let the user pick a period. A trial balance for a chosen month depends on this.

Right now the constructor only calls InitializeComponent and then wires DataContextChanged. The code-built row builder (BuildStatementRow), RowTemplate.Build for T-account lines, and the chip builders in ToolChipTemplates all exist, but nothing on this view connects them to FinancialLineDisplayItem, TAccountLineItem or PeriodChip. Those builders also bind to stale property names (IndentMargin, Title, IsActive, SelectToolCommand and so on), so they need updating to what the view models expose: Indent, DisplayName, Weight, IsSelected, Label, Tip, PickPeriodCommand. I'm adding the item templates to the view's own DataTemplates rather than to each ItemsControl in XAML, so any list in the view picks up the right row by type.

The chip lists are different. Month and quarter lists need distinct looks, BuildToolChip and BuildAltToolChip, so a type-keyed template can't tell them apart. I set ItemTemplate and the ItemsPanel from BuildChipPanel directly on MonthChipList and QuarterChipList. The chip's command binding resolves through the ancestor UserControl's DataContext, so PickPeriodCommand must be on the view model. A headless test should draw the view, click a month chip and check each ledger's opening, debit, credit and closing texts.